Printing the project tree no longer compiles. The `ControlProperties` object stored in each tree node's `Tag` now exposes its project item under a different member name. The loop that prints selected nodes still reads the old one, so the build breaks. Selected project items need to print again as before.

The loop walks the child nodes and skips any node whose text matches string table entry 10914. Before that check, it casts `childNode.Tag` to `FormatCommand.ControlProperties` for every node. It then checks whether the held object is an `EnvDTE.ProjectItem`. If so, it switches on `FormatCommand.GetItemKind` and calls `PrintProjectItem`. Elsewhere, members are being renamed on the option and info types: `Items` becomes `Entries`, and `Kind` becomes `ElementKind`. `ControlProperties` probably went through the same sweep, with its `Item` accessor now called `Owner`.

The smallest fix is to read `tag.Owner` in both the `TypeOf` test and the `CType`, and change nothing else. Adding a compatibility property back onto `ControlProperties` would keep two names for the same value, and nearby code already uses the new names throughout. I still need to check any other place that reads `ControlProperties.Item`, such as where the tree is filled. One edge case is worth testing: if `Owner` is not an `EnvDTE.ProjectItem`, the node must still be skipped quietly. A test should confirm that a selected project-item node still reaches `PrintProjectItem`.